References such as "@Levels[@Idx.Value].Description", where a vector element's index names another tag's value, have no test guarding how they resolve. We need coverage confirming that the property named after the brackets is the one returned, so parsing changes cannot silently break it.

TagManager.GetPropertyFromName takes a reference string and returns the matching property object. When the index inside the brackets is itself a reference with a dotted part, as in "@Idx.Value", the string holds two dots: one inside the brackets and one after them. A parser that splits on the first dot, or that lets the inner ".Value" leak out, would return the element's Value, or fail, instead of Description. I have no evidence it misbehaves today, and I am only adding a test, so its job is to pin the behaviour down rather than to fix it.

The test builds a document "Plant", creates an Integer tag "Idx" and saves a one-dimensional Integer vector "Levels" through SaveNewTag, asserting that the save returns true. It takes element 0 from the Vector1Dim. Then it checks with Assert.Same that both "@Levels[@Idx].Description" and "@Levels[@Idx.Value].Description" resolve to that element's Description instance. Keeping the bare "@Idx" form beside the dotted one shows both spellings reach the same object. Idx is never assigned, so the test probably relies on its default value indexing element 0; that is worth checking.